Several text and download helpers misbehave. CleanTags wipes everything between the first and last tag on a line instead of each tag alone. CheckForHtml flags any text that has a "<", such as "a < b". DownloadImage leaves its response stream open and copies it synchronously. All three should behave correctly.

CleanTags uses the pattern \[\#.*\#\]. Because `.*` is greedy, a line such as "[#a#] keep [#b#]" loses " keep " along with both tags. A lazy quantifier matches each tag on its own, and it is the smallest fix. CheckForHtml's pattern `<(\s*[(\/?)\w+]*)` has a character class that can match zero characters, so any "<" counts as HTML. I want to require a tag name, an optional leading slash, and a closing ">" with no angle brackets in between. A test should cover "a < b" against "<b>x</b>" and "</p>". Note that "<x>" will still match.

In DownloadImage the stream from GetStreamAsync is never disposed, and CopyTo blocks inside an async method. Adding `using` and awaiting CopyToAsync fixes both. The AddressString properties in the location classes have a related problem: a single Replace of two spaces leaves runs when several parts are empty. Those need a collapse of repeated spaces too.